When a field's grazing amount is zero or negative, the grazed-manure step in the exerciser quits at once. Grazing apps left from an earlier run then stay active on the field, so stale grazed manure is still counted. A zero amount should clear those old grazing apps and add no new one. The field's P and N needs should stay as they are.

Right now `applyGrazedManure` returns at the very top when `lbs <= 0`. That return comes before the lookups and before the code that deactivates the field's earlier grazing apps for the crop year. So a field whose grazing drops to nothing keeps its old grazing app active, and that app still counts toward the field. A second `lbs <= 0` guard sits just after the `grSource == null` check, and its comment calls it dead code because the top guard always fires first.

I'll stop returning at the top. Instead I'll clamp a non-positive `lbs` to 0 so the method goes on and deactivates the old apps. The lower guard then does real work: it stops before a new `NutrientApps` record is built. The `pNeeded`/`nNeeded` changes come after that point, so they are probably skipped too. I also need to check that deactivation runs before the `grSource == null` return. A test should give a field an existing grazing app and call with 0 and with a negative amount. It should then check that the old app is deactivated, no new app is written and the needs are unchanged. A positive amount should behave as before.